The start-up window ("StartupWindow") does not reliably open with the client area it was laid out for, 322 by 152 at 96 DPI. The bottom controls, such as the OK button, can end up clipped or surrounded by stray margin. It should open at its designed size with every control fully visible, at any display scaling.

In InitializeComponent the form sets ClientSize to 322 by 152 and adds its controls first. Only afterwards does it switch FormBorderStyle to FixedToolWindow. A tool-window frame has a different caption and border thickness from the default sizable frame. Changing the style after ClientSize is set probably makes WinForms recompute the outer bounds from the old frame, so the client area drifts from the intended size. AutoScaleMode.Dpi then scales that wrong base.

I could compensate by setting Size instead, or by fixing the size up after load. The simpler fix is to set FormBorderStyle before ClientSize, so the client size is applied against the final frame. A test should check, once the window is shown, that ClientSize matches 322 by 152 times the DPI factor and that okButton lies inside the client rectangle. The Form1 constructor's summary also needs updating: it should say the start-up window is shown from Form1_Load.